Mail report times can come out a second off, because the local UTC offset is derived from two separate reads of the clock. Every mail report panel should show the mail's time in exact local wall-clock time, consistently.

Today the offset is computed as DateTime.Now.ToLocalTime() minus DateTime.Now.ToUniversalTime(). These are two separate reads of DateTime.Now, so a few ticks can pass between them. The result is then not a whole number of seconds. It gets added to the epoch seconds from dbMail[3], and the formatted "yyyy/MM/dd HH:mm:ss" can land one second early. Asking the time zone directly with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) gives the exact offset in one step and does not depend on clock drift. I keep the rest of each block as it is: the UTC epoch base, AddSeconds, and the format string.

The same pattern is copied into the resource-support, subdue, battle, scout and collect report panels, and probably into other mail panels too, so each one needs the same fix. The offset is still taken for the current moment, not for the mail's own timestamp, so across a daylight-saving change it may still be off. That is worth a look later. A test should check that timestamp 0 at UTC+8 formats as exactly 1970/01/01 08:00:00, and that the offset is a whole number of seconds.